The schedule code passes an edit-kind value with every field change notification: Add, Remove, Clear and Change. That kind is typed by an enum named for fields only, yet the schedule field collection, the schedule field itself and other collections use it the same way. The name should be general so one edit-kind type reads correctly wherever collections report changes.

Today the field collection calls OnFieldChanged with FieldEditType.Remove when an item is removed and Clear when it is cleared. It passes FieldEditType.Add when an item is added, provided enableEvents is set. On deserialization it also calls schedule.OnFieldCollectionChanged with FieldEditType.Add for each "field"+num entry. The field class calls list.OnFieldChanged with FieldEditType.Change. Another collection's item calls collection.OnCollectionChanged with the same type. So the type is already shared beyond fields, and its name misleads. I am renaming it to EditType. I am not adding a second enum, because that would force conversions at every boundary.

The rename is purely mechanical. The members Add, Remove, Clear and Change stay the same, and so does the logic around them: the index reset to -1 on removal, the enableEvents guards, and the call to UpdateIndices. The OnFieldChanged signature takes EditType. Every receiver has to change in step, including the schedule's OnFieldCollectionChanged, the other collection's OnCollectionChanged and the enum declaration itself. Any remaining reference to FieldEditType will then fail to compile, which makes it easy to find. A test should confirm that adding, removing, clearing, changing a field and deserializing a layout each still deliver the matching EditType value to the schedule.